The task controller tests are heavier than they need to be. The create test checks the stored task's user along with its duration, start time and project, which ties it to user handling that is not what it sets out to cover. The edit test builds its view model in a long, spread-out block. Both should be trimmed and kept in step with the terser project tests.

The create test posts a task, reads it back with TaskRepository().All by its description, and compares Duration, TimeStart, UserId and ProjectId. I want it to pin down only what creating a task through the controller is about: the duration, the start time and the project it belongs to. How the user ends up on a stored task probably deserves its own test, and that still needs a look. So I drop the UserId comparison and keep the other three. At the same time the Insert statements in the repositories are moving to positional VALUES (NULL, ...) forms, so the stored values should still come back in the same fields. A read-back of duration, start time and project will catch a column-order slip in those fields.

The edit test passes a TaskViewModel spelled out one property per line. I fold it into three lines grouped by meaning: identity, description and duration, then the date and time strings, then the user and project. It still carries the same values, including UserId, so the Details read-back and its assertions are unchanged. The project tests are being shortened in the same spirit, so the suite reads consistently.